The test that checks the exchange's test mail reaches the SMTP host is unreliable. It opens the mail-test form and waits for its message box. The form sends the mail on a background worker, and that worker's completion only reaches the form when the test thread happened to create the first control. So the test depends on thread order rather than on mail delivery. It should reliably prove that a test notification goes out through the exchange's mail settings.

Right now Test_mail_reaches_the_smtp_host sets two EmailRecipients and opens FrmTestMail under a DialogWatcher. The watcher closes the form with BeginInvoke when the message box appears. The test then asserts form.Success, a "Success!" box text, two mails with one going to the second recipient, and the "Testing Email Notification" text in each. The weak point is the form's background worker. Its completion is marshalled back to the form only if the test thread made the first control. When it didn't, Success and the box never come, and the test fails or hangs for reasons unrelated to mail. I could try to force a synchronization context onto the test thread, but that couples the test to WinForms plumbing rather than to what the form actually checks.

The form sends through the same mail settings as MailExchange.SendMail, which the inbox runs also use. So I test that path directly: send "Testing Email Notification " plus _env.Tag with a small body and no attachment, and assert it returns true. Then I take the single captured mail and check that it carries the configured From address, exchange@edi.test, and the tagged subject. The tag ties the mail to this run. Without the form, the DialogWatcher, the Master999 namespace and the plain EDI_Exchange using are no longer needed. The form itself goes untested here, so the doc comment explains why.